The language selection menu keeps a Toggle field called `tmp`. It is shared scratch storage that gets reused when entries are built, when labels are refreshed after a language change, and when an entry is looked up by name. The name says nothing about what the field holds, so the code is harder to read and review. The same kind of vague naming (`temp`) appears elsewhere in the UI and in game logic. I want the field to have a name that describes its purpose, with no change in behaviour, so the menu code is easier to follow and maintain.

At present the menu class has a private Toggle field named `tmp`. It is written in several places. While the entries are being built, each instantiated `m_LanguageEntryPrefab` is stored in it, named after the language, given its translated label, given the `_OnEntrySelected` listener, and added to `m_LanguagesDict`. After the loop it is set to null. The relabel routine walks `m_LangEnum` and assigns each current toggle to it before setting the translated text. `_GetEntry` sets it to null, passes it as the out argument to `TryGetValue`, and returns it. In every case it holds one language entry toggle, so "tmp" hides its meaning.

I am choosing the smallest fix: rename the field to `m_LanguageEntry`, which follows the class's `m_` convention for members, and keep the field itself. The code suggests another option, which is to replace the field with locals in each method. That would remove the shared mutable state, and `_GetEntry` could use an out variable of its own. But it would change structure along with names. Code I haven't checked might also rely on the field still holding the last value, for example `_CleanUp`, which I still need to look at. So I am keeping this a pure rename. One subtle point is that `_GetEntry` is called inside the navigation setup loop and overwrites the field there. That behaviour stays the same after the rename, because only the identifier changes.

Every reference to `tmp` in the file has to move to the new name, including the null resets and the out argument. I also need to check that nothing else in the class, `_CleanUp` included, still uses the old name. If something does, the build fails, which makes it easy to catch. In the same sweep I am renaming the vague `temp` locals in other files. The ready-button flag becomes `canPressReady`, and the detached copy in the player ship state becomes `shipView`. Those are local-only renames with no change to their logic.

Since behaviour is meant to be identical, a test should pin down that building the menu still produces one toggle per language, keyed by name. It should check that the current language entry is found through `_GetEntry`, that relabelling after a language change still updates every entry's text, and that lookups for unknown names return null.